The lobby's production buttons have no end-to-end test. Nothing checks that pressing an NPC's button after goods have been produced hands over the accumulated items and shows the received-goods popup. Without that check, regressions in this everyday collection flow could slip by unnoticed.

The test class already drives the signed-in client through the lobby with helpers like Lobby, Count, Press and Opened, and it inspects the fake server's state under m_Host.Web.StateLock. What is missing is coverage of collecting production from the lobby. I plan to backdate Server.ProducedAt for "CreateRyeBread" by two hours. The comment I'm writing there says that means two loaves are waiting. Seeding the server state directly is probably simpler than waiting in real time. The per-hour rate is something I still need to confirm in the server code.

The button under m_npcProduceBtnGrid is built asynchronously, so I'll wait with m_Host.Until until the child named "CreateRyeBread" exists and is active before pressing it through OnBtnProduceItem. The test should pin down two things: PopItemGetList opens, and the rye_bread count rises by exactly two over the count taken before the press. The exact amount is what catches an off-by-one in the receipt.